The ride rule tests show rewarded videos without loading one first, which does not match how rewarded ads behave in the game. I want these tests to load a video before showing it. That way they keep exercising the real reward flow once the ad fake expects a load first.

Inside RideRuleTests, the Watch helper opens a popup and then calls ads.ShowRewardedVideo straight away, followed by a short "wait 0.02". The skip-level check does the same and calls ShowRewardedVideo twice in a row. Both depend on a show working with nothing loaded. The fake ad plugin probably now tracks whether a rewarded video is loaded, so that path would stop granting rewards. Whether it really does still needs a look.

I am not making the fake lenient again. Instead, each test will call ads.LoadRewardedVideo and then run "wait 0.02" before showing, the same settle step the tests already use after a show. In the skip-level case I keep a single load ahead of the two shows. The assertion that currentLevel and levelUnlockArray[0] both end at 4 should then show that one loaded video yields one skip, not two. The coin check of "14" after Watch must still hold.